When a user signs in to a controller with a client certificate, the session that starts afterwards forgets the certificate. Later user actions that need a signature made with that same certificate cannot get one. The certificate used for login should stay available to the user-action handling for the whole session, so those actions work without asking the user to pick the certificate again.

Today, when the login handler completes in the LoggingIn state, the session logic disposes `_loginHandler`, clears it, and calls `StartSessionAsync()` with no arguments. `StartSessionAsync` builds a fresh `UserActionLifeCycleLogic` from the action center, provider factory, controller API, identity provider and controller URL. None of these carries the certificate the user just logged in with, so the ability to sign with it is lost when the handler is dropped. I'll read the handler as a `ConnectCertificateLoginHandler` before nulling the field, pass it (or null) into `StartSessionAsync`, and set `CertificateSigner` on the new lifecycle logic to its `SignWithCertificate` method when it is present. Passing a signing delegate keeps the lifecycle logic free of login-handler types.

The catch is ordering. I hold on to the handler after calling `Dispose()` on it, so I still need to check that `SignWithCertificate` keeps working after disposal. If disposal frees the certificate, the dispose call has to move. Non-certificate logins should leave the signer null, and the other states in the switch are untouched. `CertificateSigner` must exist as a settable property on `UserActionLifeCycleLogic`; that is worth confirming. A test should show that a certificate login yields a lifecycle logic whose signer works, and that other logins leave it null.